The model tests load the system projects in their constructor, just as the editor does at startup, before they make a project. Other test classes now load those projects themselves, once, and only where a test really needs them. The model tests should stop relying on that global startup step. They should still check the rule for inserted items. Each new item lands on the selected page, lower and further right than the one before. A page that already holds a clock never gets a second one; the clock already there is selected instead.

Right now the ModelTests constructor calls SystemProjectManager.Instance.Init() and then makes a solution and an empty TSU9600 project. The insertion test puts in two text fields and two TimeStatus system items. It expects three items, with the single selected one being the clock. It checks that the first two positions differ, and after one undo it expects two items. This probably depends on the system projects being loaded, because the clock is created through InsertSystemItem on a page that has none yet. The other test classes now load the system projects lazily, under a guard, and share the "Project temporary folder" collection. So I want the model tests to stop calling Init altogether.

To keep the "once for a system item" rule covered without that dependency, I build the clock myself. I make a SystemItem through dataManager.CreateSystemItem and set its Type to TimeStatus. I add it to the page with SuppressNotifications on, so it does not go through a command. Then I open the page in a new local PageFrame. This also checks something useful: a frame that opens a page with an existing clock has to recognise it.

The test should then check several things. After two TextField inserts there are three items, and the last one added is selected. The two text fields sit at different positions. InsertSystemItem(TimeStatus) leaves the count at three and selects the existing clock. A single undo takes the count to two, which shows the refused clock insert added nothing of its own to undo.